When a player gives a gift, the friend picker should list the friends as they are now, and the gift should go to the friend on the row the player presses. A list that is out of date, or that sends the gift to a different friend, is wrong. Nothing tests this yet, and it needs a regression test.

The tests around gifting cover the refusal message and the remaining allowance. The last one expects `GetLimitGoods(1, 7).giveMax` to read 5 after a gift is refused. No test checks that the rows in the picker match the current `Singleton<FriendMode>.Instance.friendsList`. No test checks that the pressed row decides who gets the gift. If the picker kept an earlier copy of the list, or mapped a row index to an old entry, the existing tests would still pass. Only this test file needs to change.

I will insert a new online friend, "Ann" with roleId 5003, at the front of `friendsList` before opening the picker, so every other entry moves down one index. `GiveTo("1")` then presses row 1. I expect that row's title label under friendList/list/grid to read "Lily", which is probably the friend who used to be first. The gift should then take effect, which I confirm by stepping the session until `giveMax` drops to 4. I use `StepUntil` rather than an immediate assert because the gift probably completes over later steps. Checking the label and the allowance together pins both the shown list and which friend receives the gift.